This picking and highlight display code no longer builds against the current shared display and graphics libraries. The enums and constants it uses for pick filters, entity topology types, shade modes, pick positions and GL material and line-smoothing flags have been renamed there, and one namespace it imports is gone. The file needs to use the current names so the project compiles again. Picking, highlighting, selection colouring, silhouette drawing and the section outline must behave exactly as they do now, in every shade mode and pick filter combination.

Today the file decides almost everything through enum comparisons. Vertex and edge intersection points are stored only when the pick filter bit matches the entity's topology type. The min/max depth resolution prefers an edge unless surface picking is on. Highlight and selection dispatch on face, edge or vertex. Face filling happens only in the two shaded-style modes, and silhouettes are skipped in fully shaded mode. All of these go through names like BASICFILTERS.PICK_VERTICES, ENTITYTYPE.Vertexh and Edgeh, ENTITYTYPE.ENTITYEND as the "not yet known" seed, ShadeMode.ObjectWireframe, ObjectShaded and ObjectHiddenline, GlUtility.PICK_POSITION.PICK_VERTEX_POINT and PICK_LOCATION, and gl.FRONT_AND_BACK and gl.LINE_SMOOTH. The libraries now expose these under different names, and the DRARINIX.CCEGLTK using no longer resolves. That is why the file fails to build.

I will rename each reference in place and not add an adapter layer or aliases. Aliases would keep two vocabularies alive, and the neighbouring files I am touching move to the new names directly. For example, they use gl._GL_FRONT_AND_BACK, ENTITYTYPE.FACE, and ShadeMode.ShadedWithEdges where they used to say wireframe. One consistent set of names is easier to read.

The risk is in the mapping, not the syntax. BASICFILTERS.PICK_VERTICES, PICK_EDGES and PICK_SURFACES become PICKFILTER.PICK_VERTEX, PICK_EDGE and PICK_FACE. ENTITYTYPE Vertexh, Edgeh and Face become VERTEX, EDGE and FACE, and ENTITYEND becomes ET_UNKNOWN as the seed passed to IsFaceEdgeVertex. ObjectWireframe maps to ShadedWithEdges, ObjectShaded to Shaded, and ObjectHiddenline to HiddenLine. In PickPositionOnEntity, PICK_VERTEX_POINT maps to NONE and PICK_LOCATION to APPROX. I still need to confirm in the library that these pairs really are the same members, especially the pick-position ones, where the names differ the most. The existing comments still describe the old meaning ("vertex-point picking needs no projection"), and I want the behaviour to stay equal to that. I also need to check that the PICKFILTER bit values match the old BASICFILTERS values. Otherwise the bitmask tests would quietly change which hits get intersection points.

There are a few oddities. The section-outline code rendered ENTITYTYPE.Edge, while the rest of the file used Edgeh. Both now collapse to EDGE, and I should check that RenderNode draws the same edges with it. UniqueIDGenerator.GetUniqueTag now needs a cast to uint before it is stored in m_ClipInfo.m_GlSecOutLineList, probably because the tag comes back as int. A negative tag would wrap, so it is worth checking that the generator only hands out positive values. The vertex check in the depth resolution is still overwritten by the edge check. I am only renaming here, not changing that logic.

Other files move in step. The entity node code switches its material calls to gl._GL_FRONT_AND_BACK and its ENTITYTYPE references. The core-profile control swaps BufferDataType and shader category names and drops its own stale usings. The silhouette code maps its WireFrame check to ShadedWithEdges. My ShadeMode mapping has to agree with theirs. The remaining files that reference the old names also need a search, so nothing still points at removed members.

Tests should pin down behaviour, not names. Picking with only the vertex or only the edge filter should record intersection points for those hits and none for faces or bodies. With surface picking off, an edge should win over a nearer or farther face. Faces should be filled for highlight and selection only in Shaded and ShadedWithEdges. Silhouettes and face-edge outlines should be skipped in Shaded. With the NONE pick type, or an entity id below 1, ProjectedPoint should stay untouched, and APPROX should fall back to the base projection. The section outline list should compile and render edges and vertices.